Progress earned while a cloud sync is in flight can be lost. If the player gains cogs or gems after a currency request has gone out, the later amount disappears once the request returns. A level save whose upload fails is also dropped from the upload queue, because the sync decides everything went fine before the server has answered. A second sync started while one is running makes this worse. Pending currency and pending data should stay queued until the server has actually confirmed them, so nothing the player earns offline or mid-sync is silently discarded.

In `Sync`, after the add-currency call for cogs succeeds, the success callback sets `gameSave.cogsToAdd = 0` and takes `response.Balance` as the new `cogs`. The subtract branch and both gem branches do the same with their counters. The request was built from whatever was pending when it was sent, so anything the player added between send and response is wiped. I will take off exactly what the server confirmed. On add success that is `cogsToAdd -= request.Amount`. On the subtract path it is `+= request.Amount`, since that branch runs when the pending value is negative. Whatever arrived in the meantime is left for the next sync. The same reasoning applies to `gemsToAdd`.

The user-data upload has a timing problem. It sends `UpdateUserData` in batches of five and the error callback sets `errorDuringUpdate`. The `if (!errorDuringUpdate)` check that follows runs right after the calls are issued, before any callback can fire. So it always looks clean, and the pending keys are probably cleared even when the upload failed. I will count outstanding requests, decrement the count in both the success and the error callback, and yield `WaitForEndOfFrame` until the count reaches zero. Only then is the error flag meaningful. Chaining each batch after the previous one would also work, but it is slower and needs more restructuring than this.

Because `Sync` is a coroutine that yields while it waits, a second `Sync` could start and send the same pending amounts twice. I am adding an early `yield break` when `isSyncing` is set. I still need to confirm that `isSyncing` is set at the start of the real work and cleared on every exit path, including error paths, or syncing would stop for good. A test should queue a level and some cogs while offline, reconnect, add more cogs during the sync, then make the backend unreachable. It should check that the balance reflects only the first amount, that the later cogs are still in `cogsToAdd`, and that the level key is still in `dataToUpdate`.